The LZMA decode engine's public methods have cryptic names, `bf` and `el`. That makes the decompression path in `LzmaDecoder` hard to read and maintain. Callers should use descriptive names for setting the decoder properties and running the decode, with behaviour left unchanged.

In both decode paths, `LzmaDecoder` builds a `LzmaDecodeEngine`. When `properties` is non-null and non-empty it calls `bf` on the engine with them. It then calls `el` with the input stream, the output stream, `c`, `d` and `null`, and wraps any `IOException` in a `PgpException`. It is unclear what `bf` and `el` mean without opening the engine. I'm renaming them on the engine to `SetProperties` and `Decode` and updating both call sites here to match. A pure rename keeps the argument order, the null/empty guard and the exception wrapping exactly as they are. I'm renaming rather than adding wrapper methods because wrappers would leave the opaque names reachable and double the surface.

The engine class itself has to change in step. Any other caller of `bf` or `el`, possibly an encoder or tests, probably needs updating too, and I still have to search for those. Nothing observable should change. An existing round-trip compression test, with and without a properties buffer, should keep passing and is enough to pin this down.